The headless host's console output is hard to use now that playing levels spawn many objects. The "objects" command lists every active object, child parts included, and errors the engine logs never appear. The console should list top-level objects only and report logged errors after each command.

Right now the "objects" command prints every object in Engine.objects that exists and is activeInHierarchy. That was fine for the title level. The game level, though, builds prefabs with child parts such as lasers, shields and engine effects, and every spawned ship would flood the listing with those children. I want only roots, so I'll filter to objects whose transform.parent is null. Children still exist. They just aren't listed, and their position follows the root anyway. Print() currently shows page requests and the level name, but not Engine.errors. So a script that fails during a frame goes unnoticed from the console.

I'll print each distinct error with an "error: " prefix before the page requests, then clear the list. Collapsing duplicates keeps a per-frame failure from repeating hundreds of times. A test should check that a child object is left out of "objects", and that a repeated error prints once and does not come back on the next Print.